The shared Revit helper class has grown two differently named ways to run an action inside a named transaction, and callers use both without any clear reason to choose one. The helper that reads a part's size value is reached under names like "parameter double" and "distance", although callers such as spool grouping and connector tolerance checks use it as a diameter. The category filter builder is named inconsistently too. I want one clear, consistent name for each of these operations across the codebase, with behaviour unchanged, so readers stop wondering whether the variants differ.

The spool manager runs each spool's `ProcessSpool` through `RevitExtensions2.RunTransaction` and later validates packages through the same call. Other places, such as sheet placement, plan range application, crop application and connector offsets, call `RunInTransaction` with the same document, name and action arguments. The element value used for spooling comes from `GetParameterDouble`, and the fabrication tolerance checks call `GetDistance` on a part and the current view. Every caller treats that number as a diameter. Having two transaction entry points and misleading value names is the whole problem. I am not chasing a behaviour bug, so the work is to settle on one vocabulary: `Transact` for running an action in a transaction, `GetDiameter` for the size value, and `GetElementFilter` for the category-to-filter builder.

I am keeping a single `Transact` instead of keeping one of the two existing names and redirecting the other. The two existing names are too close to tell apart, and either choice would keep the ambiguity alive. `Transact` has to cover every current use. One plan-range caller stores the returned `TransactionStatus`, so it must return that status. The sleeve placement caller catches `OperationCanceledException` around the call, so a cancel must still propagate out and not be swallowed. The spool loop depends on each spool committing separately and on validation running once at the end, so `Transact` must open and commit one transaction per call, just as before. Before I collapse `GetParameterDouble` and `GetDistance` into `GetDiameter`, I still need to check that they really compute the same thing, probably in the same unit.

Every caller of the old names must switch, including files beyond these. Tests should confirm that `Transact` commits with the given name, returns the status, and lets cancellation escape. They should also confirm that `GetDiameter` returns the same value as the old helpers for a fabricated part and an accessory.